The launcher's command loop can only tap an object: its click fires OnClick on the object and nothing else. Anything in the game that responds to pressing, dragging or dropping cannot be driven from a script. That covers moving an item onto a slot, dragging a card, or a button that acts on press. A scripted run should be able to drag from one object to another, with the events arriving in the order UICamera really sends them. A click should also go down and up the way a real touch does. This way a run through the launcher behaves like a player's.

Today `Click` finds the object by its hierarchy path and looks up `UICamera.Notify(GameObject, string, object)` by reflection. It invokes that method once with "OnClick". No OnPress is sent, and UICamera's current touch is never set up. A handler that reads `UICamera.currentTouch` would probably see null or stale data. A handler that reacts to press or release never runs. Nothing can express a drag at all, so drag-and-drop flows in the game are out of reach for a scripted session.

I want a new `drag PATH TOPATH` command beside `click`, and I want click itself to follow UICamera's sequence. For a click that means OnPress(true), OnPress(false), then OnClick, all on the same object. A drag is longer. The first object gets OnPress. Once the touch moves off it, the dragged object gets OnDragStart. OnDragOver and OnDragOut go to the first object, then OnDragOver to the second, and OnDrag goes to the dragged object with the move on screen as its argument. When the touch lifts, the second object gets OnDragOut, the dragged object gets OnDragEnd, the first gets OnPress(false), and the second gets OnDrop with the dragged object. I'll put this order in the doc comment so it can be checked against UICamera.

I don't want to rebuild UICamera's raycasting or drive its update loop. That would mean faking input positions and cameras. Instead I keep using `Notify` and prepare `currentTouch` the way UICamera would have. If the field is null I create one of its type with `Activator`. I set its `current` to the object under the touch, and after the touch ends I clear `current` and `dragged`. The dragged object is read back from the touch before each event that uses it, not assumed to be the pressed object. A press handler may take the touch over and point `dragged` elsewhere. The OnDrag delta is the difference in the touch's `pos` between the press and the move. Probably both stay the same in this path, which gives a zero vector, but I read it rather than invent a screen position. The lookup of `Notify` moves into a helper that both commands share, and each command keeps the existing "not in the build" error when it is missing.

Parsing needs care because paths can contain spaces. I'll try each space in turn and split there. The first split where both halves name active objects wins. If no split works, I return an error that names the whole argument. A path that could be split two ways resolves to the leftmost split that works, so I'll document that rule. `Find` already returns only active objects, so objects that are present but inactive also fail that way.

I also depend on `GetMember` and `SetMember` reaching the touch's fields by name. They probably exist elsewhere in this class, but I need to check that they handle fields as well as properties and accept a null value for clearing. The `Touch()` helper assumes `UICamera` resolves. That holds because `NotifyMethod()` has been checked just before. The usage text at the top of the class gains the drag line.

Tests should pin down the exact order of events on both objects for a drag, and that OnDrop gets the dragged object. They should cover a handler that changes `dragged` during OnPress, so the later events follow the new object. For click, they should check press, release and click on the same object. They should also check that `currentTouch` is cleared afterwards. Paths with spaces need a test, and so does the error for a string with no valid split.